When the player presses the upgrade button in the building upgrade window and the upgrade actually starts, the window stays open. The player then has to close it by hand before they can do anything else with the building, such as speeding it up from the building menu. The window should close on its own once the upgrade begins. It should stay open when the upgrade is refused, for example when a condition is lacking, so the player can still see what is missing. The city-building tests should check this behaviour.

Right now the test helper `_pressUpgrade` opens the upgrade window from the building menu and checks its two condition rows (the free queue row, then the cost). It presses `upgradeReadyFunction.upgradeBtn` and then presses `closeBtn` itself. That last press is only there because the game leaves `GUIWndBuildingUpLevel` open after an upgrade starts. The tests are covering for a usability gap instead of checking the intended flow.

The behaviour I want is that the window hides itself once the upgrade has really started. In the game code, the upgrade-start path probably needs to hide `GUIWndBuildingUpLevel` when the server confirms, or at the point where the building switches to `IsUpgrade`. It should not hide on the button press itself, because the press can fail. I still need to look at where that success is handled before deciding exactly where the close goes. Closing on the click would be simpler, but it would also hide the window in the refused case.

In the tests, `_pressUpgrade` should stop pressing `closeBtn`, and its summary should say that the window closes itself once the upgrade starts. Each caller currently waits on `tickUntil(() => x.IsUpgrade)`. It should instead wait for `IsUpgrade && !GUIWndBuildingUpLevel.instance.isShow`. That pins down that the window goes away as part of a successful start, and it also keeps the later steps safe. The sawmill test presses the menu's `speedBtn`, and the gold mine test opens the building list from the main window. Neither step should run while the upgrade window might still be on top.

The refused path is the edge case. In the warehouse test the upgrade is blocked: no `GC2GS_003_002_UpgradeBldg` is sent for it, `IsUpgrade` stays false, and the tip message shows "ConditionLack". There the window should still be open, so that test now presses `closeBtn` at the end itself. This keeps the UI tidy for whatever runs next, and it implicitly confirms the close button still exists and works in that state. Asserting `isShow` explicitly there would be even stronger, and I may add that.

So the tests should fix two outcomes. On success, the upgrade starts, the building enters the upgrade queue with the expected total time, and the window is no longer shown. On failure, nothing is sent, the lack message appears, and the window stays up until the player closes it. The remaining checks are unchanged: the castle's queue membership and `UPGRADE_SECONDS`, the speed-up items, and the building list.